Several small bugs in the menu and game flow need fixing. Choosing the girl archer records the boy's value and the boy records the girl's, so the wrong character loads. Going back and re-picking an archer reopens mission select on page 2 instead of page 1. Resuming with Escape after pausing leaves the timer frozen and the move controls hidden. A new player with no saved sensitivity cannot look around at all. Each should behave as a player expects.

In the archer select screen, Boy1btn stores ArcherVal 2 and Girl1btn stores 1, which is backwards. I'll swap them so the girl is 2 and the boy is 1. The sensitivity test then probably sees BoyArcher_S as the SensPlayer, so that expectation changes as well. Both buttons set FirstPage but never clear SecondPage. If a player leaves mission select on page 2, goes back with Escape and picks again, the old page comes back. Clearing SecondPage in both handlers fixes this. I'll update the comment above the Next/Prev buttons too.

In GameControllerAnimal, resuming with Escape only resets ispause, ispausebtn and timeScale. isOver stays set, so time_t stops counting down and the controls never come back. The resume button probably handles this already, so the Escape branch should clear isOver and call ControlMoveT the same way. I'm not adding a second resume path. I'll also add isGameMissionEnd to the Escape guard, so Escape cannot unpause that screen.

MouseLook reads senstivityValue with no default. A fresh install gets 0 and dragging does nothing. Passing a default of 1 fixes that.

The tests should pin down the following. Picking the girl stores "2". After re-picking, mission select shows Nextbtn and not mission19. After a pause button click followed by Escape, time_t drops and MoveControle is active. With Value=0 and no saved sensitivity, a drag of 10 turns the archer 10 degrees.